The catch-and-convert helper that runs an action and turns caught exceptions of a given type into a failed result wraps an OperationException as-is. The value-returning variant instead gives that exception's inner exception. Callers see inconsistent failures depending on which variant they use. The non-value variant should unwrap the same way, and its documentation should say so.

Today the generic method catches any TException thrown by the action and returns Failure(exception) unchanged. If the action throws an OperationException, and TException is that type or a base of it such as Exception, the failed result carries the wrapper rather than the real cause. The comparable ValueResult.PerformOperation<T> apparently hands back the inner exception in that case, so the two paths disagree. I'll keep the single catch clause and test the caught exception with a pattern match, passing operationException.InnerException when it is an OperationException.

One edge case: InnerException could be null, and Failure likely throws ArgumentNullException on null. I should check whether OperationException guarantees an inner exception, probably through its constructor. I'll update the returns doc and leave a comment pointing to the value variant. Tests should cover three cases: an OperationException thrown under a broad TException yields the inner exception, a plain TException is kept as-is, and non-matching types still propagate.